The `HitBox.Damage` parameter is misspelled `postion`. Anyone reading or calling the method sees the typo, and tools that show parameter names pass it along. It should be spelled correctly. Damage behaviour must stay exactly the same, and the other files in this naming cleanup should be consistent with it.

`HitBox.Damage` takes a position, a damage amount and a damage type that defaults to `Bullet`. It returns early when `isLocal` is set. Otherwise it hands the hit to `damageReceiver.Damage` only when `pTeam` is `Team.Free` or differs from the owner player's team, and returns false in every other case. The first parameter is spelled `postion`, and that name is used once, in the forwarded call. Renaming it to `position` in the signature and at that one use is the whole fix. I won't touch the team check or the early return.

Because this is only a parameter rename, callers that pass arguments by position keep compiling. Any caller that uses the named argument `postion:` would break, so I still need to search the project for that before treating the rename as free. The same pass also gives `ThrowAnimation.getRelativeDirection` clearer names. No test is needed for behaviour, since the logic is unchanged; a clean build is the check.